The Revit add-in tests exercise the sign-in/sign-out button, help and "go to vault" buttons, but nothing covers the two buttons users rely on most: opening a model from the vault and saving the open model back into it. Those flows depend on the vault entity picker, the working folder and the file reference handling, and a regression there would go unnoticed. I want tests that sign in, open a model picked from the vault's root folder and confirm it becomes the active, checked-out document, and that save checks an open model into the vault.

The test class starts the add-in once: it points the document store and the preferences file at the test data folder, loads the add-in assembly and its RevitAddinUtils library, calls ClassFactory.Init, creates the Application and runs OnStartup against the host. The one test that signs in does it inline. It registers a handler for the "LoginDialog" form that fills in user name, server and vault and presses the accept button, then clicks VaultLoginLogoutPushButton. Open and save both need a signed-in session, so I pull that block into a private SignIn helper that returns the click's Result. The login test then asserts on that result, and nothing else about it changes.

Opening and saving reach parts of the add-in the current setup never touches. The working folder decides where a model from the vault lands on disk and where a model sits before it is saved. Left alone, it would probably resolve to some per-user location outside the test data. So in the constructor I set WorkingFoldersManagerInternal.WorkingFolderRoot to a "Vault" folder under Data, next to the preferences file. The comment above the class factory says it registers only the add-in libraries that are already loaded, and other tests may have set it up without them. That is why RevitAddinUtils is loaded by hand. Open and save probably go through RevitFileReferenceHandler as well, so I load that assembly the same way before ClassFactory.Init. Otherwise the factory could miss it depending on which tests ran first.

For the open test I need a file in the vault that the picker can list. I don't want to drive the UI for that, so a small Documents helper signs in directly through ConnectionManager.LogIn as the administrator. It returns the DocumentService, and I call AddFile on the root folder with "tower.rvt" and a tiny "<RevitModel />" body. The picker is the "SelectEntityDialog" form, whose "Entities" list view shows the folder's files. The handler selects the single item whose text is tower.rvt and presses the accept button. After OpenPushButton succeeds, I check that the active document's path ends in tower.rvt. I also check that the latest version, looked up by the added file's MasterId, is checked out, since that is what opening from the vault is meant to do. The Single call fails clearly if the root somehow lists the name twice or not at all.

For the save test the model has to already be open. I write "house.rvt" under the working folder root, creating the directory first, and open it with OpenAndActivateDocument on the host's UIApplication. Then I click SaveFileToVaultPushButton. The test checks that the root folder's latest files include house.rvt and that it is not checked out. That pins down that saving checks the model in, not just adds it and leaves it checked out.

Both tests share a static host with the other tests, so each one ends by clicking the login/logout button again to sign out. Otherwise the login test, which expects "Log Out" only after its own sign-in, could start from the wrong state. Where exactly to put that cleanup so it still runs when an assertion fails is worth another look. OnDialog cancels any dialog that goes unanswered, so a picker that fails to find the file shows up as a failed click rather than a hang.

What these tests should pin down is the whole round trip against the local store: picker selection to active document plus checkout, and open document to a checked-in vault file.